The hardware upgrade advisor never says in one place which steps it does automatically and which steps still need a person. It also never states the limits of its verdicts. Users could read a "compatible for review" result as a guarantee. The advisor should give a fixed, plain-language summary of both, so users know what they must still check themselves.

HardwareVerificationService currently handles persistence to hardware-verification.json and loads a profile for an inventory fingerprint. It has nothing that explains the advisor's own role. The related services around it are growing: candidate discovery archives, AI prompt generation, and decision package comparison with verdicts such as CompatibleForReview. That growth makes it more important to say plainly that a verdict is not a guarantee, that search snippets and extracted facts do not prove compatibility, and that GalnoNor never buys, installs or changes hardware or system settings.

I'll put these as two read-only methods that return fixed string lists on the verification service, since that service owns the human-confirmation concept. Keeping the text out of the UI markup means every view can show the same wording. The automation summary must match real behaviour. That covers reading the inventory, searching configured manufacturer domains, and marking confirmations stale when the source content hash changes. The human item covers fit, connectors, support lists, BIOS, and mapping facts to requirements. A test should pin down the exact strings and their order.